When a graphics collection has points but no base edge cache, the code that follows setting up the screen-space vertex mesh attributes throws a null reference exception. Such collections should be handled gracefully, with the edge-derived counts treated as zero, so that processing carries on without crashing.

Right after the branch that may call SetScreenSpaceVertexMeshAttributes on hBaseMesh, the method reads baseScreenMeshEdgeGCM.Mapper.MeshIdToUniqueId.Size and baseScreenMeshEdgeGCM.NumCylinders. Neither read is guarded. A collection with points but no edge cache leaves baseScreenMeshEdgeGCM null, so the first dereference throws. The existing comment already describes this as a known hazard. Having no edges is a legitimate state, though, so it should not be fatal.

One option is to wrap both reads in an if on baseScreenMeshEdgeGCM. It is simpler to use null-conditional access with a fallback of 0, which gives meshid and numCylinders a defined value either way. I will also reword the comment to match. This assumes Mapper is never null when the cache itself exists; I will only guard the top-level object. A test should build a collection with points and a null edge cache and check that the method completes without throwing. A second case with an edge cache present should still read the real size and cylinder count.